Staff can't release several received orders for picking on the mobile warehouse handheld in one step. Today each order has to be opened, locked for editing, flagged and saved separately. We want an action over a selection of received orders that releases each one to the mobile picker and refreshes availability. Orders that can't be locked or saved should be reported together at the end, without stopping the rest.

I need a public async method in this class that takes the selected order keys. For each key I open a separate data space, load the ObjednavkaDosla and try ZablokujKOprave. If the order is missing or can't be locked, I record a message and move on, so one busy order doesn't block the rest. Once the lock succeeds, I set PovolenoVyskladnit and MobilniSkladnik, await NactiKdispozici(true) so availability reflects current stock, and then save. A failed Save adds the exception message to the same text. I call OdblokujCislo(false) whether or not the save worked, so the lock never lingers. All messages go into one string, and it is shown once through SupervisorCore.ShowDialogMessage only if it is non-empty. That matches how the other bulk actions report problems.

Using one data space per order keeps failures separate: a bad order doesn't roll back the good ones. Wiring this into a menu item probably still needs doing elsewhere. A test should check three things. A locked order is skipped and reported. Other orders in the same batch still get both flags saved. After a failed save, the lock is released.